The hero screen toggles its backpack UI through `LoadPrefabs.Instance`, but singleton access is moving to the generic `BaseGame<T>.Instance` form used elsewhere. The hero screen's calls must move with it so the project compiles and the backpack opens and closes as before.

This hero view does two things with prefabs. It destroys the existing `UI` object and nulls it before sending "E_OpenLeader". It also loads `UI_HERO_BACKPACK`, parents it under the object tagged "UI", and resets its scale and position. Both go through `LoadPrefabs.Instance`. Other code is switching to the `BaseGame<T>.Instance` form: `BaseGame<BaseGame>`, `BaseGame<SQLData<DBHero>>`, `BaseGame<StaticData<StaticHero>>`. So the bare static accessor on `LoadPrefabs` probably no longer resolves, and this file has to follow.

I only change the accessor, to `BaseGame<LoadPrefabs>.Instance`. `DestoryGameObject` keeps its spelling, because that is the method name on `LoadPrefabs`. The null check on `UI`, the parenting and the transform resets stay exactly as they are. Other callers of `LoadPrefabs.Instance` in the project still need a look. A test should check that opening the backpack creates one instance under the UI root, and that closing it destroys that instance and clears `UI`.